The grid on the work-order form that lists an order's lines is named dgBlud. The name looks left over from some unrelated screen, maybe a dishes list, and says nothing about what the grid holds. That misleads anyone reading or testing the form. The grid should carry a name that matches its purpose, the order's lines, everywhere it is referenced. The form's look and behaviour must stay exactly as they are.

In this form the grid is named dgBlud and is used in a few places. It is bound to rASHODBindingSource after the sort is reset to "TYPE_ID, NOMER". It is enabled with an AliceBlue background once organisation, subdivision and client are all chosen, and disabled with a LightGray background otherwise. Its double-click handler, dgBlud_CellMouseDoubleClick, forwards to butEditWork_Click. The grid shows the order's expense lines, so I'll rename it to dgOrder. That name fits the form and the other order-related names. I'm renaming the field rather than adding an alias or wrapper property, because a second name for the same control would only spread the confusion.

The rename has to land in three places together. The first is this code-behind: the binding, the enable and disable branches, and the handler name. The second is the designer file, where the field is declared and created, BeginInit is called on it, pnlGrid.Controls.Add adds it, and its properties are set. The event hookup for the double-click handler probably lives there too and needs renaming to match. The third is the tests, which use reflection with Ui.Field<DataGridView>(f, "dgBlud"). Those string lookups won't fail at compile time, so I must update them by hand to "dgOrder". The existing tests, which read row cells and column values, then pin down that the grid is still reachable under its new name and still bound.